The distances in generated directions are wrong. When several steps are merged into one line, for example when the route goes straight through intersections, each line only shows the last leg before the turn, not the whole stretch walked since the previous line. The arrival line has the same problem. For a route with fewer than three nodes, the arrival distance does not cover the path at all. The shown distances should add up to the real route length, so users can rely on them.

In the directions loop, each step reads pointBefore, pointCurr and pointNext from _PathList. When pathUseDirScale is on, the distance text measures only getDistance(pointBefore, pointCurr), scaled by pathAfterDirScale. Some iterations do not end a line; the task calls these merged steps. The legs from those iterations are never counted, so a line covering three blocks of straight travel reports only the last block. After the loop, the arrival line measures pointCurr to pointNext. If the path has fewer than three nodes the loop never assigns them, so that measurement probably fails or means nothing.

I will keep a running total, walked, that adds getDistance(pointBefore, pointCurr) on every iteration. Where a line's distance is written, I will use the total and then reset it to zero. The reset has to sit inside that block, so merged steps keep adding to the total. Measuring the whole stretch at the moment a line is written would mean finding where the previous line ended, which is harder to follow than a simple running sum. For arrival, I add the final leg to whatever is left in walked. The final leg runs from pointCurr, or from _PathList(0) when pointCurr was never set, to the last node. For a two-node path this gives the full path, and for a one-node path it gives zero. A path with no nodes would index -1, so I still need to check that an earlier guard excludes it. The arrival line keeps its own pathBeforeDirScale, and I leave that as it is.

A test should use a route with several merged straight steps. It should check that each line's number equals the summed legs since the previous line, times the scale, rounded. It should check that all the unscaled legs together cover the path length. It should also check that two- and one-node paths give the full length and zero.